The shared helper methods that command classes call (s, OU, fY and others) now belong to a different class, yet this command still calls them through Util. Update it to match so the project builds and the command behaves exactly as before.

Execute first calls Util.s() and, when that is true, Util.OU(context, null). It then reads "title" and uses Util.fY to reject an empty value with a ParameterMissingException. When SendRequestWithBody throws an ApiException, it uses !Util.fY(response) to decide whether to rethrow the response body as a ParameterMissingException. The logic is fine. The only problem is that these helpers are being grouped under ErrorContext, so every Util reference here has to point there instead. I could add a using alias or keep Util as a thin forwarder, but that leaves two names for the same helpers. Switching the call sites directly keeps a single owner.

Nothing else in this method should change. The title check, its message and the catch branch all stay the same. What s, OU and fY do is unclear from their names, so I keep their arguments exactly as they are. The same substitution has already been made in the other commands under GoogleSheets, including sites that call fV and fi. I still need to search the whole project for leftover Util references. Tests should confirm two things: a missing title still throws "The 'title' parameter must be specified.", and a failed insert with a non-empty response still rethrows that response.